The ChangeDirection control keeps a brush field called brushBlack, but that brush actually paints in coral. The misleading name makes the drawing code harder to read and invites mistakes when someone expects black. The field's name should match the colour it draws with.

In ChangeDirection, the private field brushBlack is built as a new SolidBrush(Color.Coral). Next to it sit pen, which is black, and brush, which uses the "Control" colour. Anyone reading the paint code would assume brushBlack fills with black, but it fills with coral. Dispose releases it together with pic, pen and brush. Changing the colour to match the name would alter how the control looks, and that is not the goal. Only the name is wrong, so I'm renaming the field to brushCoral and leaving the colour alone.

The field is private, so no code outside the class can refer to it. Inside the class, every use has to change, including the call in Dispose and probably the places in the painting code that fill with it. A compile is the real check here, because any use I miss becomes an unresolved identifier. Nothing about behaviour changes, so no new test is needed. At most, the control should still render and dispose exactly as it did before.